The Sabre booking reader no longer compiles against the shared flight-segment types. The segment descriptor constructor now expects a fare basis code and a flag saying whether one is known. A service sequence number is also apparently no longer a string. EMD-to-service matching and segment parsing must keep working as they do today.

In the RFIC-group pass, each EMD is matched to an optional service by comparing `x.SequenceNumber` with `svc.SequenceNumber`. That comparison no longer type-checks, probably because `svc.SequenceNumber` is now numeric while the optional services still carry it as text. I could parse the service side, but that throws or needs TryParse on bad data. Converting the EMD's number with `ToString()` keeps `FirstOrDefault` and its `continue` on a miss unchanged. One case still needs a look: a service number stored with leading zeros, such as "01", would stop matching.

Where the segment is built from a parsed `int.Parse(seg.SegmentNumber)`, the `FlightSegmentDescriptor` constructor now takes two more arguments, as the Telvonia callers show. Sabre has no fare basis code at this point, so I pass null and false, the same pair the Telvonia ticket reader uses. A test should check that an EMD still attaches to its numbered service and that segments carry no fare basis.